Cancelling a reminder today ignores its type. A call such as cancelling the one-week reminder for a caller's id removes whichever pending reminder with that id comes first, which may be the one-day reminder instead. Cancellation should remove only a reminder of the requested type for that id, so the other reminders stay scheduled as intended.

In LocalNotificationManager, CancelLocalNotification walks m_PendingNotofications, and its condition checks only data.ID == id. It takes a type argument but never compares it. So when one caller id has reminders of several NotificationTypes, cancelling one type can cancel another. The loop breaks right after Remove, so only the first match goes, and the list is not enumerated after it changes. I keep that. The fix is to also require data.Type == type. There is one edge case. Entries whose type is None, probably ones restored without type information, such as something scheduled on the plugin before the manager knew about it, have no type to compare. I let a None entry match any type, so those entries can still be cleared. I do not require callers to pass None.

The MenuTests case needs a new name and new steps. After cancelling OneDay for id 5, three reminders remain. Cancelling OneWeek for -1 should leave "Your squad is waiting" first, not remove the one-day reminder. Then OneWeek and OneDay are each cancelled for -1. A notification scheduled straight on the plugin, "left from before", must still be cleared by a None cancel, leaving nothing pending.